The hero and the car face the opposite way from where they travel. The hero also moves faster when its input direction is longer than unit length, such as a diagonal. Movement should run at a steady speed, and both sprites, which point up by default, should face their direction of travel.

In both movement branches the controller calls Vector3.Normalize(dir) and throws the result away. It then scales the raw dir by speed. The velocity therefore carries the input vector's own length, so a diagonal gives about 1.4 times speed. The fix is to assign the normalized vector back to dir before scaling. The magnitude>0.001 guard stays, so a zero vector is never normalized. The heading angle is Atan2(velocity.x, -velocity.y). Moving straight up gives 180 degrees and moving right gives 90, so the sprite is turned half a turn from its travel direction. Negating x instead of y, Atan2(-x, y), gives 0 for up and -90 for right. That matches a sprite that faces up and rotates counterclockwise.

CarController uses the same formula and needs the same correction. The existing car test expects 90 when driving right and has to change to -90. I also want a hero test that holds W over a fixed run and checks the distance covered against WalkSpeed, so the speed stays tied to WalkSpeed.